FormMain does not build cleanly and is hard to follow. Its partial class files each declare the same psapi `GetModuleFileNameExA` import, so the member is declared more than once. The playback, bookmark and ad-preview handlers reach controls through vaguely named accessors whose names do not match the controls they return. On stop, the progress indicator is reset to an absolute left of zero instead of the start of its track. The form should compile, its handlers should refer to the form's actual controls, and the stopped state should draw the progress indicator at the start of the bar.

Today `OnPlayStateChanged`, the ad-check handler, `OnNavigateTimerTick`, `OnPositionTimerTick2` and `OnDelayTimerTick` reach every control through calls like `GetMediaPlayer()`, `GetPlayButton()`, `GetPlayPauseImage()` and `GetPositionTimer()`. The names do not say which control comes back. Judging by how each is used, `GetPlayButton()` is the repeat toggle: its text is compared against the Code11 label and set to the Code52 label, and its colours are reset. `GetPlayPauseImage()` is the real play button, the one whose Tag flips between 1 and 2. `GetStatusImage()` is the stop button. Reading the handlers against these names invites mistakes, so I'll refer to the designer controls directly: `axWindowsMediaPlayer`, `buttonRepeat`, `buttonPlay`, `buttonStop`, `timerProgressTop`, `timerRepeat`, `listBoxBookmarks`, `webBrowserAdsCheck`, `webBrowserAdsPlay`, `timerAdsCheck`, `timerAfterLoad` and the label fields.

The build problem is the `GetModuleFileNameExA2` declaration at the top of this partial file. Sibling partial files of `FormMain` declare the same member with the same `Integer, Integer, String, Integer` signature, only with different parameter names. Across partial parts that is a duplicate member. I'll take it out here, and it is also coming out of the sibling parts I'm touching. I still need to check whether anything calls it and, if so, make sure exactly one declaration remains somewhere in the class.

`OnPositionTimerTick2` needs care because the old label accessors are named by endpoint. It advances the window: the old end (`DelaySeconds`) becomes the new start, and `nextPosition` becomes the new end. Using the real fields, `labelStartPosition` gets `DelaySeconds` and `labelEndPosition` gets `nextPosition`. That matches `RetractStart`, which treats `labelStartPosition` as the display of `TimeoutSeconds`. I have to make sure I don't carry over the accessor names' apparent start/end wording and swap the two labels. The sender passed to `OnPlayToggleClick` becomes `buttonRepeat`, the same control the text comparison reads.

In the stopped branch, `labelProgressTop.Left` is set to 0. Unless the back bar happens to sit at x=0, that puts the indicator outside its track. I'll align it to `labelProgressBack.Left` so the reset means "start of the bar" wherever the bar is laid out. The rest of that branch stays as it is:
- clearing `_pendingTrack`,
- setting Tag 1,
- disabling the progress and repeat timers,
- clearing the playing-time label,
- restoring the Code52 text and the transparent/black colours,
- re-padding each bookmark row with `Space(3)` plus `Substring(3)`.

The repeat short-circuit also stays. While the repeat button shows the Code11 text and `_pendingTrack` is not the sentinel, it seeks back to `TimeoutSeconds`, applies the rate `1 + numericUpDownPlayingSpeed.Value / 10`, plays again, and bumps the count shown in `labelShowRepeatTimes`. `Substring(3)` assumes every row is at least three characters long, so short rows would still throw.

A test should check that reaching the stopped state outside repeat mode does the following:
- puts `labelProgressTop.Left` equal to `labelProgressBack.Left`;
- sets `buttonPlay.Tag` to 1;
- disables both timers;
- restores the repeat button's text and colours.

In repeat mode, one stop should raise the displayed repeat count by one and reposition playback to the start time. One tick of `OnPositionTimerTick2` should leave `labelStartPosition` showing the previous end and `labelEndPosition` the extended end. Finally, the project should compile with at most one `GetModuleFileNameExA2` declaration across the `FormMain` parts.